The animation menu's Reset button has no code behind it. Nothing enables it after a clip finishes, and nothing disables it again, so the user cannot tell when resetting the model is possible. The button should become usable, with its label in the active colour, once the starting animation has played out. Other code should also be able to make it unusable and dimmed again.

MainBrain's script already toggles buttons in a similar way: near the close-button handling, it sets a Button's interactable flag and colours labels with activeColor or inactiveColor. But nothing does this for btn_Reset under animPanelBtnList. I want a coroutine that starts when a clip begins and waits a frame, so that the animation is actually reported as playing. It then waits while animat is non-null and isPlaying, and only after that enables Reset. A hide method does the opposite. Both go through one helper that sets interactable and the colour of the Text at wrapper/img_wrapper/Text. That keeps the two states consistent.

The edge cases: the animation panel may not have been built yet, or it may have no Reset button. In that case the helper should quietly do nothing instead of throwing. If animat is null, the wait ends at once and the button is shown. Callers that start and stop animations probably need to invoke these methods, and I still need to check them. The unused SceneManagement using can go. A test should play a clip and check that Reset is not interactable until the clip ends, and interactable with activeColor afterwards.